The example scene builder wires up the loading screen, the GDPR popup and the scene selector, but it never builds the post-match offers. Without them, the "one more chance" prompt, the rate-the-game prompt and the character rent offer have no banners, buttons or text to show after a match. The built scene should include these three offers on a canvas that stays alive across scene loads, so flows and tests that reach them can run.

Right now the builder makes the GDPR popup with its accept button, then adds the SceneSelector and its SelectorEnabler. Nothing creates a Ragdoll.Offers.CustomOffer. So code that expects the offers' banners, such as the "one more chance" rule the fight tests cover, has nothing to show. I'll add a small static step that builds its own "OfferCanvas" with Example.Build.Canvas, adds the CustomOffer component to it and points offer.current at that canvas. The plan is for this canvas to survive scene loads; I still need to check how CustomOffer or the canvas helper keeps it alive. I'll call the step right after the GDPR setup and before the selector.

The three OfferProperty values all have the same shape: a banner holding an accept button, a decline button and a text. A local function that builds one saves repeating that three times. The button names need to be distinct, such as MoreChanceWatch, RateYes and RentWatch, so tests can click them by name. The rent banner gets empty text because the rent offer probably fills in its text at run time. A test should reach a low-health moment, see MoreChanceBanner, click MoreChanceWatch or MoreChanceDecline, and check that no errors were logged.